Several small helpers store a value in a throwaway local (`subscription`, `result`) only to return it on the next line. The extra variable adds noise without meaning. The helpers should return the expression directly, keeping the code tidy and consistent across the codebase while behaving exactly as before.

In the observable helpers, the lambda inside `ObserveEndReached`-style code wires up `EndReached`. The one in `ObserveItemsChanged` wires up `Items.Changed`. Each attaches a handler, builds a `Disposable.Create` that detaches it, and assigns that disposable to a local before returning it. The same pattern appears in a view-model factory helper, which keeps the result of `factory.Create<NotificationsSettingsViewModel>()` in a local. Nothing reads these locals besides the return, so inlining them is a pure readability cleanup, probably the kind an analyzer flags.

I keep each handler subscription, and the unsubscribe action captured in the disposable, exactly as they are. Evaluation order is the same: the handler is attached before the disposable is created. Subscribe and dispose behaviour therefore cannot change. Converting the whole lambda to an expression body is not possible because the handler must be attached first. Existing tests should still pass. At most, a test can confirm that disposing the subscription detaches the handler.